Listing tags in the filter panel depends on the bare name `Tag` meaning the library's tag type. Inside a UI class that name is ambiguous, so the tag lookup can break the build or resolve wrongly. Tag names must come reliably from the tag library.

When the filter panel lists tags, it walks `Recipe.TagRecipes`. For each key it builds a `FilterListItem` whose display name comes from `Tag.Tags(kvp.Key).Name`. `FilterPanel` is a UI class, and if it derives from a WPF element, the simple name `Tag` probably binds to the inherited `Tag` property of type Object rather than to the library type. Then `.Tags` does not refer to the shared dictionary at all. The same clash appears in `TagBrowsePanel`, `ImportDialog` and `MainWindow`, which are being qualified as well (`MainWindow` as `Library.Tag`).

I could rename the inherited usage or add an import alias. But fully qualifying the call as `Database.Library.Tag.Tags` is the smallest and most explicit fix, and it matches `TagBrowsePanel` and `ImportDialog`. The `TagFilter` construction, the `recipeIDs.Overlaps` check and the alphabetical sort stay as they are. A test should confirm that every key in `TagRecipes` produces an item with the name of the matching library tag. Any other bare `Tag.` references in this file still need a look.